The LAN quick-match test passes as long as either process logs that it found a match, so it can't tell a proper pairing from one where both players host, give theirs up and join each other in a muddle. I want the test to require that the player who looks second is the one who joins the first player's advertised game, and that nobody gives up their own hosted game along the way.

Today the test runs two robots through the same menu script and checks the joined output of both for "quick match: found after … ms: joining 127.0.0.1:…". That doesn't pin down who joined. The intended flow is that the second process looks once the first hosts and has written its port, hears that advert, and joins it. The other file's matchmaking flow now calls mm.Tick(nowMs) before Enqueue, so the listen window starts when looking begins. That probably matters for whether the joiner hears the advert before it starts hosting itself. To make the timing honest I pass -onlinePace so the menus move at the wall clock's pace and not faster. I still need to check that this flag exists and is wired up in the app.

I am tightening the assertions so the "joining" line must appear in r[1].Output, the guest's output. I am also adding a check that "giving mine up" is absent from both outputs, since that phrase marks a host abandoning its own game to join another. The exit codes both still have to be 0, and the rest of the script stays the same.